When saving item costing data in the ProcessForce item costing form fails, the code shows an error in the status bar and unfreezes the form. However, it leaves the form wrapper alive. The wrapper should be released on these failure paths, as it is on success, so that it does not leak resources.

This handler gets a form wrapper, `tempForm`, and freezes it while it updates through `tempUdo`. If the update reports an error, it shows `DORBEFEN_ProcessForceForm_UpdateError` with the UDO's error description, calls `tempForm.Freeze(false)` and then `SetBubbleEvent(false)`. The catch block does the same thing after an exception. Neither path disposes `tempForm`, so the wrapper, and probably the COM object behind it, stays referenced until garbage collection. The success path probably disposes it already, but I still need to check that. I'll add `tempForm.Dispose()` right after each `Freeze(false)`, because the form has to be unfrozen before it is released.

I'm not restructuring this into a finally block or a using block. The existing comment notes that `tempForm` is assigned first inside the try. That means the catch block already throws if the form getter fails, and I'm not changing that behaviour. I also need to confirm that nothing after these blocks touches `tempForm`. A test should force both the update-error path and the exception path and check that the form is unfrozen, then disposed, and that bubbling is cancelled.